The drivers still register modules under the old device type names, such as LIGHT for newly discovered MQTT nodes. These need to move to the new, more specific device type vocabulary, so that modules created by this driver are classified the same way as those from the other drivers.

At the moment, when the MQTT client driver sees a node whose Address has no matching Module in Modules.Instance.ModuleList for this Domain, it adds a GenericDriver.Module with DeviceType LIGHT and then calls SaveModules. The device type enumeration is moving to S_-prefixed names. The RPi GPIO driver maps SENSOR to S_DIGITAL_INPUT, SWITCH to S_DIGITAL_OUTPUT, DOORWINDOW to S_DOOR and LEAK to S_LEAK. The virtual driver uses S_GENERIC where it had Unknown. So this reference has to change as well, or it probably stops compiling once LIGHT goes away.

There is no one-to-one replacement for LIGHT. An MQTT node that gets switched is closest to a digital output, so I choose S_DIGITAL_OUTPUT, which is also what the GPIO driver uses for its output pins. I could pick S_GENERIC instead, but that would lose the fact that the node is controllable. Modules that are already saved may still hold the old type name, and whether they load correctly still needs a look. A test should check that a newly discovered node is saved with S_DIGITAL_OUTPUT.